The save dialog refuses a file name that doesn't exist yet, so users can't save under a new name. That defeats the point of a save dialog. Only the open dialog should insist that the chosen file already exists. A save dialog should accept new names out of the box.

The base dialog class defaults m_bCheckFileExists to true in three places: the field initializer and both constructors. It also advertises DefaultValue(true) on the CheckFileExists property. Every subclass inherits that default, the save dialog included. So picking a name that doesn't exist yet is rejected, which is wrong for saving. The check belongs to opening, not to the shared base. I'll flip the base default to false everywhere it is set, including the DefaultValue attribute so the designer and serialization agree with the real value. Then OpenImageDialog opts back in by setting CheckFileExists = true in its constructor.

Flipping it in the base, instead of clearing it in the save dialog, puts the stricter behavior on the one dialog that needs it. I should check whether any other subclasses or callers relied on the old default. A test should select a new, nonexistent file and press OK. The open dialog should come back Cancel and the save dialog OK.